Quitting a room through the static QuitGame helper builds and sends its own leave request and shows a "请稍等" loading box. The room's quit button follows its own flow instead. The helper should trigger the same quit flow as the room's button, so leaving behaves identically from every entry point.

QuitGame currently sends a JoinGameMessage itself. It fills in the seat from RoomManager.SeatID and the user id, and sets _tableId to -1 when GameCurrentStatus is before Playing and -2 otherwise. Then it shows a loading box. The doc comment claims this matches the room's quit button, but it is a separate copy of that logic. If the button's handling ever differs, the two paths drift apart. Any extra steps the button does are probably skipped here.

Rather than keep copying the message construction, I'll have QuitGame ask RootCanvas to run its "SendQuitRoom" handler via SendMessage, passing (byte)0. That way one code path owns the request. I still need to check that the handler exists under that exact name and accepts a byte parameter. I also need to confirm that 0 means a plain quit, and that the handler keeps the pre-Playing versus Playing distinction and the loading indicator. Because SendMessage is matched by name, a typo only shows up as a logged error at runtime, so a test should check that calling QuitGame sends the same request as pressing the quit button, in both the waiting and playing states.